Several Unity scripts build throwaway Sprite objects with `new Sprite()` only to overwrite or ignore them. Unity warns about constructing Sprites this way, and it clutters the console on every list refresh. The award and record lists should load their images without creating these unused objects.

In GetAward, GetMoppetListFromSQL starts by setting m_Sprite to `new Sprite()` before the loop over InquiryManager.Instance.MopptGet. Probably every branch later assigns a loaded sprite to it, so the fresh instance is never used. The record loop over RecordManager.Instance.CatchTime builds m_Sprite2 = `new Sprite()` on every pass. Sprite is a Unity object, so calling its constructor directly is not how one is meant to get one. I'll declare m_Sprite without an initializer. I'll drop m_Sprite2 altogether, provided nothing else in that loop reads it, which I still need to check.

The one risk is C#'s definite-assignment rule. If any path reads m_Sprite before it is assigned, the compiler will now reject it. I'll check that each use follows a Resources.Load, since that rule works as a check at compile time. The same pattern shows up elsewhere. ExchangeInfo.GetMoppetList has an unused `new Sprite()`. In imga, a `new object()` is made and then overwritten, and that can collapse to a single Resources.Load cast. As a test, I'll open each list and confirm the images still appear and the console stays free of Sprite-constructor warnings.